The shelves query view does not compile. Several of its using directives point at names that are probably classes, not namespaces: ControlAnimation, CommentsPanelOperations, FiltersPanel and PreferencesWindow. The compiler rejects these, and that blocks the build for this part of the workspace window. The view should build again with no change in behaviour, and its helpers and filter types should resolve the way they did before.

The file imports AppUiFramework.ControlAnimation, PlasticGui.WorkspaceWindow.Diff.CommentsPanelOperations, PlasticAvalonia.WorkspaceWindow.Views.Filters.FiltersPanel and PlasticAvalonia.Preferences.PreferencesWindow as plain namespaces. These look like types, and C# refuses a plain using on a type. Related files have the same problem: one imports AnnotateControl as a namespace and then writes AnnotateControl.AnnotateControl. The fix depends on what the code needs from each name. Where it calls static members unqualified, as with the animation, comments-panel and preferences helpers, I turn the directive into a using static on the class. For FiltersPanel I think the view needs the type itself or its siblings, not its static members. So importing the containing namespace, PlasticAvalonia.WorkspaceWindow.Views.Filters, is the better fit. A history details file that calls into FiltersPanel statically takes using static instead.

I could qualify every call site, but that would mean many edits where one directive is enough. A using static brings the class's static members and nested types into scope, so I need to check for name clashes with members that already exist, especially between the several static imports. Qualified references such as CommentsPanelOperations.Something should still resolve, because PlasticGui.WorkspaceWindow.Diff is imported. The check here is a clean build with no ambiguity errors, and the shelves view should open, filter and animate exactly as before.